When a scene changes, the truck is put back at its local origin, but its rotation is set to an all-zero quaternion instead of no rotation. That leaves the vehicle, springs and spawned cargo in an invalid orientation. Buying fuel more than once also runs several refuel loops at the same time. Resets should leave objects upright, and refuelling should run only once at a time.

SceneUpdate sets localPosition to zero, which is fine. It then assigns new Quaternion(0,0,0,0) to localRotation, and a comment insists this is deliberate. A zero quaternion is not a valid rotation, so Unity's handling of it is undefined. That fits the "cause of some bugs" note there. The reset should be Quaternion.identity, and I'll drop the comment. The same zero quaternion shows up in SpringScript.OnEnable and in the ExpedientScript cargo Instantiate call, so those need the same fix.

BuyFuel(true) starts a new AddFuel coroutine on every call and never stops the earlier ones. Repeated calls therefore stack refills. I'll keep a handle to the running coroutine and stop it before starting a new one. I prefer this to ignoring repeat calls, because a fresh request should restart cleanly. BuyFuel(false) still only clears fuel_bool, and AddFuel probably watches that flag.

For tests, the scene-exit test should turn the truck first. Then it should assert that localRotation equals Quaternion.identity after the next scene loads.